The check that every localization key the sources ask for has non-empty English and Slovak text is written out twice, once for 001_Selnodex and once for the 004_LanvoVex plugin. Only the folder name and the localization manager differ. The two copies can drift apart when one is fixed or tightened. We want a single copy of the check that both tests run, with each test's behaviour unchanged.

Today EveryKeyTheProgramAsksForHasEnglishAndSlovakText walks up from AppContext.BaseDirectory until it finds a "001_Selnodex" directory. It then regex-scans every .cs file in that part's src folder for GetLocalizedString("KEY") calls. For each key it sets SpordiaConfigurationManager.Instance.Language to 0 and then to 2, and asserts the Selnodex manager returns non-empty text. At the end it asserts that at least one key was found. The LanvoVex plugin test carries a near-verbatim copy, with only the folder and LanvoVex.SpordiaLocalizationManager changed.

I'll pull the body into an internal static helper on this test class. It takes the part folder name and a Func<string, string> for the lookup, and each test passes its manager's GetLocalizedString as a method group. I'm not using a base class or an xUnit theory because the managers are distinct types in different namespaces, and a delegate covers that without extra plumbing. The plugin test then collapses to one call to LocalizationTests.AssertEveryKeyHasText, so that file no longer needs its System, System.IO and Regex usings. The behaviour has to stay the same: the same directory walk-up, the same regex, the same two languages and the same count > 0 guard. The guard still catches a src folder with no matching calls.